In the SMS notification setup window, two things don't work. Adding employees to a message opens the picker without the right employee list: it should offer employees not in the away department and not already on the current message, sorted by name. Switching tabs also never refreshes the lists built from the 呼叫範圍 selections. Both should work so recipients can be set up.

The add-employee routine prepares xfrmShowtip and passes the column list, the filter and the "employees" source through bcolsort.Add. bcolsort is probably meant for column sort settings, not for the query the picker runs, so the picker does not get the intended employee query. The filter is still the right one: 部門<>'away', sysbh not already in TBSYSSMSD for the current row's SYSBH, ordered by 員工姓名. I'll pass the same columns and condition through thisSql, keyed by the field list and where text, and assign "employees" as the source. I won't keep the collection call alongside it, since two paths for one query would only confuse the form. I should check how xfrmShowtip reads thisSql so the key format matches.

The second problem is simpler. tcMain_Selected reads cmbHJFW1 and cmbHJFW2 and fills ListViewItems, but it has no Handles clause and nothing seems to wire it, so it never runs. Adding Handles tcMain.Selected fixes that. I should make sure no AddHandler elsewhere attaches it too, or it would fire twice. A test should open the picker on a message row and see only eligible employees. It should also switch tabs and see the lists rebuilt from the combo text.